The test helper that sets up data can only give each test one fresh data folder, as on a single computer. The new office-to-store shipment tests need to act as two computers, the store and the office, each with its own data. They must be able to switch back and forth between them, and each computer's data must come back exactly as it was left. Without this, the send, apply and acknowledgment flow cannot be tested from start to finish.

Right now `Datos.Nueva` clears the SQLite pools, deletes `Db.Carpeta` and then, in the same method, calls `Db.Inicializar`, `Config.Cargar` and logs in as admin/admin. So there is only ever one data folder. The shipment tests need a store that creates the link, an office that takes it, and then a return to the store with its products intact. `Db.Carpeta` is probably fixed by `Db.PrepararRutas`, so the simplest way to switch machines is to move folders around rather than repoint the path. I'll keep a `maquinas` directory next to `Db.Carpeta`. Switching moves the current folder there under its name and moves the requested one back in if it exists. Otherwise it leaves an empty slot, so the machine starts fresh.

Then I'll pull the initialize/load/login steps into a shared method that both paths call. Edge cases: the first switch after `Nueva` has no name for the current folder, so I delete it instead of saving it. `Nueva` must also wipe `maquinas` and reset the current name, so one test doesn't leak into the next. Pools have to be cleared before each move, or Windows keeps the database file locked. A test should create products on one machine, switch away and back, and check they survived.